On the supplier detail page, the supplier's contacts never appear. For each contact a link block is built with name, phone, QQ and MSN, but nothing shows on the page. Users need to see these contacts and be able to open them from the supplier view.

Inside the loop over the supplier's contacts, the code creates a Literal and sets its Text to an HTML fragment. The fragment has a contact icon, a javascript:Detail link carrying SupplierContact_Code and SupplierContact_Name, the phone number, a tencent:// QQ link and an msnim: MSN link. The Literal is never put into any container, so it is discarded at the end of each iteration and renders nothing. The fix is to add each Literal to FormRow17's Controls. That row is the one the customer page's matching loop uses as well, and it needs the same one-line fix. I'm keeping the per-contact Literal rather than building one combined string, so each contact stays its own control, in order.

Edge cases: a supplier with no contacts should still render an empty row without errors. Null QQ or MSN values become empty strings in the concatenation, so the links still render, just with blank targets. A test should check that FormRow17 ends up with one Literal per contact, in list order, and that each Literal's Text contains that contact's code and name.